Every COM event provider `Init()` gets its connection point by way of a throwaway local, then casts it to the type it already has and copies it into `m_ConnectionPoint`. This boilerplate is repeated across many provider classes. It should be removed so the code is easier to read, while behaviour stays exactly the same.

Right now `Init()` declares a local `rcpOut` as an `IConnectionPoint` set to null and passes it as the out argument to `FindConnectionPoint` on the container held by `m_wkConnectionPointContainer`. It then assigns `(IConnectionPoint)rcpOut` to `m_ConnectionPoint`. That cast does nothing, because the local is already that type. The field has the same type, so it can be the out argument directly. The local, its null initialiser and the copy all go away.

One alternative is to keep the local and drop only the cast. That still leaves a needless temporary. What matters is that the order stays the same. The connection point is set before `m_aEventSinkHelpers` gets its new list, so remove paths that see a non-null list can still reach the connection point. If `FindConnectionPoint` throws, `m_aEventSinkHelpers` is not written either way. The same change applies to the other event provider `Init` methods, whatever they call the local (`rcpOut`, `tmpConnectionPoint`, `tempConnectionPoint`). A test should check that after the first handler is added, `m_ConnectionPoint` holds the found point and the sink list is set, and that removal still unadvises.